The RJ256 encrypt/decrypt helper class in PELRAZO.Utilities is harder to read than it needs to be. It imports namespaces it never uses, including System.Management, which suggests a dependency the class does not have. Both methods copy their inputs into local variables whose names, sPrivateKey and sPublicKey, misdescribe what they hold. The decrypted byte buffer's name is also misspelled. Please tidy the class so it reads clearly and imports only what it needs. Encryption and decryption results must stay exactly as they are.

Both DecryptRJ256 and EncryptRJ256 start by copying their inputs into locals. sKy becomes sEncryptionKey and sIV becomes sInitVector. The parameter becomes sPrivateKey in one method and sPublicKey in the other. None of these copies does anything: each is used once, further down the method. The last two names are misleading, because the value is the text to decrypt or encrypt, not a key. A reader could easily conclude the methods work with asymmetric keys when they do not. The decryption buffer is also called decriptedFromJavascript, and the typo spreads to every line that uses it.

I'll drop the aliases and use sKy, sIV and the method parameters directly. Renaming the aliases was an option, but removing them is simpler and means fewer names to keep in sync. The buffer becomes decryptedFromJavascript. I'm leaving the rest of the method bodies as they are on purpose. That includes the RijndaelManaged setup, the padding and block size, the ASCII key and IV conversion, and the final Where filter before UTF-8 decoding. This task is a readability cleanup, and any change to the byte handling would risk changing output that callers depend on.

For the imports, System.ComponentModel.Design and System.Management are not referenced in this file, so both can go. System.Linq must stay, because the decrypt path calls Where on the byte array. In the companion crypto file, System.Linq is probably unused, so I'll remove it there. That needs a compile to confirm no extension method was relying on it. The project may also reference the System.Management assembly. Whether anything else still needs that reference is worth checking separately, but I won't remove it as part of this work.

The main risk is a slip while inlining. Swapping sKy and sIV, or passing the wrong argument to FromBase64String or GetBytes, would still compile but would silently change the ciphertext. So I'll check each substitution against the alias it replaces. I also need to confirm that every use of the old buffer name is renamed, including the Read call and the final GetString. A missed one would fail to compile, which is at least easy to spot.

Tests should pin down that behaviour is unchanged. For a few fixed inputs, EncryptRJ256 should return the same Base64 strings it produces today. Capturing those outputs before making the edit is the simplest way to get expected values. Passing those strings back through DecryptRJ256 should return the original text. A round trip with non-ASCII characters is also worth including, since the text is encoded as UTF-8.